Several test classes build the same save by hand: a run that renovated the kitchen wine fridge (quest ch_01_q_01, its second version). The copies already differ, so tests can quietly drift apart. These tests should share one definition of that save, so every test starts from the same state.

AHoldOnARenovatedObjectOpensItsSelectionMenu currently starts the host on the map. It sets InitialSequenceSeen, marks ch_01_q_01 completed, and hides Kitchen_WineFridge while showing Kitchen_WineFridge_New. Then it stops and restarts from that folder. ChaptersTests does the same steps but also sets CurrentSelection to 1, and this test does not. The comment says "its second version", which matches selection 1, so the ChaptersTests form is the complete one. I'll move it into HostRun next to StartOnMap and Stop, where the tests already get their host runs, and have it return the save folder. HostRun then needs the usings for UserState's map-object states and for QuestsManager.

The edge case is that this test now starts with CurrentSelection at 1 where it had none before. The test only checks that a hold slides the selection menu up to y 30 and away to y -400, so the chosen version probably doesn't matter, but I still need to confirm the menu opens the same way. Levels and Mechanics each have their own play-level helper. One waits a fixed eight seconds; the other polls until the board takes input. I'll fold both into one HostRun helper that polls. The existing test, unchanged past its first line, is what has to keep passing.